In the Signals grid, Find and replace does not reach the project. "Replace all" changes the cells' text and highlights them, but the project's signals keep their old values, so saving writes the old text. A single "Replace" on the current cell can also lose its new text. Replaced values should update the project the same way an edit typed into the grid does.

Today the Replace all loop in frmMain walks every row of dgv_signals. For each matching cell it writes ReplaceText's result into the cell and colours it yellow. Nothing tells mProject, so the BACnet objects keep their old descriptions. A normal edit goes through CheckThisRow and then UpdateObjectsFromRowInfo. I'll add a small helper, UpdateProjectFromCell, that does the same thing for one cell. It calls CheckThisRow with the cell's column. Only when that returns non-null and correct stays true does it call UpdateObjectsFromRowInfo, using the row number in column 0 minus one.

In Replace all I only remember the last replaced cell in each row and call the helper once per row. Checking the row rebuilds the signal from every cell in that row, so one call per row is enough. Rows with no match are skipped.

The single Replace path needs the same helper. It also needs dgv_signals.EndEdit() before writing the value, because the grid puts the current cell into edit and ending that edit wrote the old text back over the new one.

The test opens a BACnet project and inserts three rows. It types "Room 1" and "Room 2" into the Description column of two of them, runs Replace all for "Room" → "Zone", and asserts the project's descriptions are "", "Zone 1", "Zone 2".